The print-building code compares a history entry's ArtID with extended entry-type values, and every such comparison carries explicit casts through BT_EnumItem. These casts are noise and clutter the lookups. The comparisons should read directly while matching exactly the same entries as before.

The lookup for the favourable-scenario course of the possible one-off capital payment (MoeglicheEinmaligeKapitalzahlung_141) casts the enum value to BT_EnumItem before comparing it with p.ArtID. The sibling lookups for types 191, 199, 200, 232, 241 and 249 do the same, sometimes on both sides. The neighbouring changes drop these casts throughout. That probably means the enum item types now convert implicitly, or that equality between ArtID and the extended enum is defined directly. I still need to check that this comparison is value equality and not reference equality, because otherwise FirstOrDefault would quietly return null and the table body would stay empty.

The scenario filter on UeberschussSatzTyp == BT_ST_Szenario.GuenstigePrognose stays as it is. A null result still leaves the table empty, as the comment says. A test should build a Verlauf holding a type-141 entry under GuenstigePrognose and one under another scenario. It should assert that the right course is found, and that the row count matches the one the cast version gives.